The date-range chart view misbehaves in three ways. On machines with a non-US regional date format, the date range filter selects the wrong rows or fails, because the dates in the filter string are formatted with the user's culture. The temperature minimum shows the value from the oldest date that has a MinTemp instead of the lowest reading in the period. Loading two measurement rows that fall on the same calendar day fails because their chart series names clash. The range filtering should work in every locale, the minimum should be the true lowest reading, and same-day rows should plot without conflict.

The row query builds a DataTable.Select filter whose date literals sit between # signs. It fills them with ToString("d"), which follows the current culture. DataTable expressions read # literals in the invariant (US-style) format, so a day-first locale swaps day and month or produces an unparseable date. I'll format both ends explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture and add the System.Globalization using. The 00:00:00 and 23:59:59 suffixes stay as they are. A test should run the filter under a day-first culture such as de-DE or en-GB, using a date whose day is above 12, and check that the expected rows come back.

In the loop over the rows, which are sorted MesurementDate DESC, MinTemp is assigned with `_tempMinMax.Min = ...`. The last non-null row, which is the oldest date, therefore wins. MaxTemp and MaxVoltage already go through ApplyMax. For the minimum I'll call `_tempMinMax.apply`, which I expect keeps the lower value. I still need to check that helper's exact semantics and casing, and also how it behaves before any value has been set. A test with several dates where the lowest MinTemp is not on the oldest date pins this down.

The series names come from ToShortDateString, so two rows on the same day produce identical "r", "v" and "t" names, and chart1.Series rejects the duplicate. I'll append "_" plus chart1.Series.Count to bDateStr. That count grows as series are added, so each row's names stay distinct. A time-of-day suffix would be another option, but it could still collide, and the count cannot. I should check whether any other code looks series up by the bare date string, because those names now change. A test should load two same-day rows and expect no exception.